When saving collected troubleshooting data fails, the client's cleanup continuation ignores the failure. The error vanishes from the log, and the folder-selection dialog is never disposed. A failed save should be logged, commands should be re-enabled, and dialog resources should be released.

The save command chains two continuations. The first opens Explorer on the result file, and the second disposes the progress dialog and calls EnableCommands on the UI synchronization context. That second continuation takes its antecedent as a discard, so a fault anywhere earlier in the chain is never observed. The exception goes nowhere useful. I'll name the parameter task and, after cleanup, log task.Exception.GetBaseException().Message with the full exception when task.IsFaulted. Cleanup stays unconditional, so the UI always recovers. In ChooseOutputDir, FolderBrowserDialog is IDisposable but is created without disposal. A using declaration fixes that without restructuring the method.

The helpers change alongside. They now return String.Empty on failure, and the per-result streams are disposed in a finally block. So the first continuation probably needs a look for how it treats an empty path before opening Explorer. A test should fault the save task and check that the error is logged while commands are still re-enabled.